The scout direction scene (part B) refers to the game-constant and item master-data managers through an explicit `DataBase.` prefix, while the rest of the project is moving to reaching these managers by their plain names. This leaves the scene inconsistent with its neighbours and at risk of not building as the master-data code is reorganised. The scene should reference these managers the same way as the rest of the code, with the footballer, item, coach and trainer display behaving exactly as it does now.

Right now the scene checks `DataBase.GameConstantDataManager.IsExistInstance` in three places: when it is set up for a target, when deciding whether the footballer model is visible, and when deciding coach, trainer and mob visibility. It looks item data up with `DataBase.ItemDataManager.Get(m_targetValue)` in two places, once to load the item image and once to classify the item as coach or trainer. Related code elsewhere is being switched over: data managers such as `TextDataManager`, `LanguageDataManager` and `RegionDataManager` are now written without the prefix, and one file loses its `namespace DataBase` wrapper and takes a `using DataBase;` instead. This scene still uses the old fully qualified form.

I only want to drop the `DataBase.` qualifier on these two manager names. I am not adding local aliases or wrapping the lookups in helpers, because the plain names are what the surrounding code now uses. The logic stays as it is. Footballer models stay hidden unless the constant data is loaded. Coach, trainer and mob groups depend on a non-null item, and a missing item still hides all three. I still need to confirm how the plain names resolve in this file, probably through a using directive or the managers' current namespace. They must resolve to the same manager types and must not clash with any other type of the same name.

Beyond building cleanly, a check should confirm three things. A footballer target still shows its model only when the constant manager exists. An item target still loads its image from `ItemDataManager.Get`. Coach and trainer items still switch the right groups on, and an unknown item id leaves them hidden.